Saving a contact quietly drops its home fax and home webpage. Whatever the user enters in those fields is written to the database as empty strings, so the values are gone the next time the contact is loaded. A contact whose memo column is NULL cannot be loaded at all, because loading it throws. Also, when the save or delete fails with a database error, the transaction is rolled back but the caller is never told, so the failure looks like a success. Home fax and home webpage should survive a save-and-reload round trip, a NULL memo should load, and database failures should reach the caller.

In the update path the stored procedure call passes literal empty strings in the home-fax and home-webpage slots, one between `_homePhone` and `_homeMobile` and one between `_homeMobile` and `_jobStreet`. Whatever the properties hold never reaches the database. The comment above the call even says home fax, home webpage and job office are always written as "". The fix is to pass `_homeFax` and `_homeWebpage` in those same positions without touching the parameter order. The comment warns that the procedure fixes the order and that `_title` appears twice. Job office stays hard-coded to "" for now, so I narrow the comment to mention only job office.

In Load, `_memo` is filled with a direct string cast, and the comment says a NULL in any column other than email2, email3 and birthday throws InvalidCastException. Save already sends `SqlString.Null` when `_memo` is null, so a NULL memo can legitimately come back. I guard it with `McspUtil.IsNull` and set `_memo` to null, matching how the save side treats it, and add memo to that comment's list. I leave the other columns alone for now.

Both catch blocks for `SqlException` roll back and then swallow the exception. That hides failed updates and deletes from the caller. Adding a bare `throw;` after the rollback keeps the original stack, and the finally block still runs its cleanup. Callers that relied on silent failure probably need a look.

For the test, the existing update round trip in the test suite should set HomeFax and HomeWebpage on the person, save it, reload it, and assert both values alongside the phone and memo that are already checked there.